Policy records coming from the 097 format use names for delivery schedules and for the required, non-portal policy that our enums don't recognize. The user-chosen "manual" schedule and the 097 names for a required policy need to map to the existing values so those records parse correctly.

There are two enums of aliases. One maps schedule names such as ONCE, TWICE_A_DAY and OBJECT_TYPE_NOTIFY_SERVICE_ONLY onto base values like RUN_ONCE, PERIODIC and USE_DELIVERY_METHOD. The other maps names such as Recommended, Optional, POLICY_PERIODIC and POLICY_CACHE onto PREFERRED, OPTIONAL, REQUIRED and USE_DELIVERY_METHOD. Neither has entries for 097's vocabulary. A lookup by name, probably a parse, will therefore fail or fall back for 097's MANUAL schedule and for DALSALOR and APMAPI_GETDEPLIST, which 097 uses for the required policy that isn't offered in the portal.

The existing pattern is to add enum members that alias the base values, and I'll follow it. MANUAL becomes AS_DESIRED, and both required-policy names become REQUIRED. Adding alias members rather than a separate translation table keeps the mapping in one place.

The catch is that enum names with duplicate values are ambiguous in reverse. ToString on REQUIRED could now return DALSALOR, APMAPI_GETDEPLIST or POLICY_PERIODIC. Anything that turns these values back into names needs checking. A test should parse each new name to its base value.